The binary value boxes in the entry editor are meant to keep a fixed length and be edited only by overwriting single digits. Two ways around this exist. If I select a digit and type '0' or '1', the whole selection is replaced instead of just the one digit. Pressing Delete removes the digit after the caret, which shortens the string and shifts every later bit. The bit pattern then no longer matches the decimal and hex views. Typing over a selection should overwrite only the digit at its start, as typing at the caret does, and Delete should do nothing in these boxes.

Today FilterBinValue, which each of the four binary boxes calls from its KeyPress handler, lets only '0' and '1' through and marks everything else as handled, backspace included. That is how the fixed length is kept. Delete is not a character, though. It never reaches KeyPress, so the TextBox simply deletes the next digit. A digit that passes the filter also goes to the TextBox's normal typing. With a selection of more than one digit, that replaces the whole selection, and the text gets shorter. So both gaps sit outside what a KeyPress filter can see or control.

For Delete I'll add one shared KeyDown handler, textBoxEntryValueBin_KeyDown, which sets Handled when KeyCode is Keys.Delete. I'll wire it into the designer for Bin_0 through Bin_3. One shared handler is enough because it doesn't depend on which box sent it, unlike the per-box KeyPress handlers that pass their own box into FilterBinValue. For typing over a selection, the filter already has the box, so in the accepted branch I'll set SelectionLength to 0 before the character goes in. The digit then lands at the selection start, exactly as at a plain caret. I still need to check whether overwrite at the caret is done in the TextChanged handlers or elsewhere, since this relies on that path. Blocking every digit typed over a selection would be more awkward for the user than collapsing it. I'll also update the doc comment to mention Delete and the collapse.

The test should select the last digit of "10000000  00000000" and type '1'. It should expect "10000000  00000001", with the decimal and hex views showing 32769 and 0x8001. Then Delete at position 0 should leave everything unchanged. The test helper has to act like the control: KeyDown first, then KeyPress, and otherwise apply the default edit.